The wrapper generator produces wrong code in three cases. A type with a public parameterless constructor, such as System.Diagnostics.Stopwatch, never gets its obj created up front, so the user always has to call zCreate first. A static type such as System.IO.Path still gets wrappers for the Object methods Equals and GetType, which call obj even though there is no instance. And a property whose type has a converter in only one direction, as on System.Net.Mail.MailMessage, is emitted with ".()" and does not compile. All three types should generate clean wrappers.

Today HasParameterLessConstructor is set to false before the loop over ms and never changes. The existing comment explains why: ms holds only methods, so IsConstructor is never true. As a result GenerateCodeCustom always emits zCreate and never instantiates obj. I want the flag to mean what it says, so I ask the type itself with type.GetConstructor(Type.EmptyTypes). A user control is the exception. Its obj comes from the designer part, so for it the flag must stay false and GenerateCodeCustom must not create another one. That gives !IsUserControl && a non-null constructor. I could scan ms for constructors instead, but ms cannot hold any, so asking the type is the direct route. I will update the comment so it explains the new rule rather than the old dead end.

For static types the loop already skips GetHashCode and ToString when isStaticType is set. The same reasoning covers Equals and GetType, which are also inherited instance methods with nothing to call them on. I am widening the name check to include those two, not adding a separate rule. The name match also catches any same-named overload on the type, but on a static class those cannot be instance methods anyway, so skipping them all is fine.

The converter bug is in the branch for converters without "(". There the getter appends "." + CsToAplMethod + "()" and the setter appends "." + AplToCsMethod + "()" unconditionally. When one direction's name is empty, this writes ".()". The fix is to add the call suffix only when the name is non-empty and otherwise pass the value unchanged. The cast branch, where a name contains "(", puts the name before the value. An empty name there just concatenates nothing, so I leave that branch alone.

Tests should check three things. First, generating Stopwatch shows no dialogs, and GenerateCustom then contains "obj = new Stopwatch();". Second, the generated code for System.IO.Path contains no "obj.". Third, MailMessage generates without dialogs, its From setter reads "set { obj.From = value.ObjectToMailAddress();}", and no line contains ".()". A user-control type such as PictureBox should probably also be checked to confirm it still does not get a second obj.